Saving to a bare file name with no folder part fails, because the save code tries to check for and create a directory it derives from an empty path. Saving to the current working directory should simply work, the same as saving to a full path does.

In both save routines in MAT.Application, before writing, the code calls System.IO.Path.GetDirectoryName on fileName and, if Directory.Exists returns false, calls Directory.CreateDirectory. When fileName is just a name like "data.xml", GetDirectoryName returns an empty string. It can also return null for a root path. Directory.Exists on an empty or null value is false, so the code goes on to CreateDirectory, which throws on an empty or null argument. Saving to the current directory therefore fails before any file is written.

The smallest correct fix is to guard the creation step with string.IsNullOrEmpty(dir) in both places. An empty directory part means the target is the current directory, which already exists, so skipping creation is right. I'd rather not rewrite fileName into a full path, since that would change which path the rest of the routine uses. Both routines share the same pattern and need the same guard. Tests should save to a bare file name, save into a nested folder that doesn't exist yet to confirm it is still created, and save into an existing folder.